The serial device connection misbehaves around failures and cleanup. A failed send escapes the request's error handling, disposing leaves the background work running, and switching ports while one is open fails. It should handle write errors like read errors, shut down cleanly, and re-target ports reliably.

In SendRequest<T>, SendMessage(request) runs before the try block. Any exception from writing to the serial port therefore skips whatever handling the try provides, while read failures go through that handling. I move the send inside the try so write and read errors take the same path. The other comm class in this set gets the same fix. Dispose currently disposes serial, task and cancellationTokenSource without stopping the loop first. A running loop could then touch a disposed port, so Dispose calls Stop() before releasing anything. I still need to check that Stop() is harmless when it runs twice or was never started.

When the port scan picks a new name, the code assigns serial.PortName directly. Changing PortName on an open SerialPort throws, so I close the port first when IsOpen is true. I close instead of disposing so the same serial object can be reused for the next open. Tests should check three things: a throwing SendMessage is handled inside SendRequest, Dispose after Start stops the loop, and re-targeting an open port does not throw.